When this paged protobuf message for world-record quavelorpay notify entries is serialized, the item array gets dropped, so receivers see the total and paging counters but no entries. The array should be sent along with the counters, so clients actually get the records they asked for.

Right now the backing field `_tuser4WorldrecordQuavelorpaynotifyArray` and its public property `tuser4WorldrecordQuavelorpaynotifyArray` carry no ProtoMember attribute. protobuf-net skips members without one, so only the counters tagged 2–4 are written. The doc comment even says tag 1 is unused, which makes it the obvious place for the array. I'll put ProtoMember(1) on the property, matching how the counter properties are probably declared, with IsRequired = false, an explicit Name and DataFormat.Default. I'll also rewrite the comment so it no longer claims the array is excluded.

Using tag 1 keeps the existing tags 2–4 as they are. Older payloads that lack tag 1 should still deserialize, leaving the array null. I still need to check that the nested array type is itself a proto contract with its own members. A test should round-trip a page with several items and assert that both the items and the counters survive. It should also check that a null array still serializes and reads back without failing.